When a breakdown group has both "H" and "T" entries but no "A" entry, the offsetting step crashes with a null reference. Instead, a missing "A" should be treated as zero and created, matching how the daily totals behave, so the calculation completes.

In this block I look up the "H", "T" and "A" entries of bt with SingleOrDefault. The guard checks only htetel and hiany before moving minutes between them and tulora. When "A" is absent, tulora is null and the first tulora.Perc update throws. SingleOrDefault itself is fine here, since the earlier grouping by Tipus means each type appears at most once. I could widen the guard to require tulora as well, but then the H/T netting would be silently skipped. The better choice is to create an "A" item with Nev "Alap", Perc 0 and NapSzam 0 and add it to bt. According to the task, the daily totals do the same, so the two paths stay consistent.

I only create it inside the H-and-T branch, so groups lacking either entry stay untouched. I also need to check that later code reading bt can handle the extra item. A test should cover H and T present with A missing and assert that no exception occurs. It should also check that an "A" entry exists afterwards and holds the moved minutes, for both H greater than T and the opposite case.